The explicit implementations of the AuthToken interface in UserAuthHandler2 have names that suggest signing, signature verification and key lookup. What they actually do is open channels and hand back the stored credential. The names should describe that behaviour so callers are not misled about what the token does.

Right now AuthToken.SignData forwards to _settings.OpenChannel with the credential, transport and algorithm and returns a Subsystem. VerifySignature forwards to _settings.TryOpenChannel and passes a callback that receives a Subsystem. GetPublicKey returns the _sshCredential object as a plain object. None of these sign, verify or produce a key. Anyone reading the interface would expect cryptographic work, which makes the auth flow hard to follow. I'm renaming the three members to OpenStream, Listen and GetProviderState. The bodies and signatures stay as they are, and only the names change.

These are explicit interface implementations, so the AuthToken interface declaration has to be renamed to match. So does every caller that goes through an AuthToken reference, and any other class implementing AuthToken. Those probably live in other files and need a search. The parameter name signatureIndex still carries the old meaning. I leave it alone for now, since renaming it doesn't affect callers. A test should confirm that OpenStream and Listen still delegate to OpenChannel and TryOpenChannel with the same arguments, and that GetProviderState returns the credential passed in.